The address picker fills the wrong fields for some catalog entries. A city of special status, a district of a region, a city district and a republic-level entry are each handled as a different kind of place than the import wizard treats them, so the address differs depending on where it was entered. The picker should fill the same fields the wizard does.

The enum gives the picker's Ukrainian names as aliases of the catalog type values, so a catalog node's type picks the picker handler with the same value. Today SPEC_CITY goes to the MISTO_RAYONNA_POZBAVLENA handler, DISTRICT to RAYON, CITY_DISTRICT to RAYON_V_MISTI, and TERGROMADA to UA. Those pairings follow the names, not what each handler actually fills. The wizard treats a special-status city as a special-status city and a region's district as a district. The picker's handlers fill UA as a special-status city and RAYON_V_MISTI as a district.

I keep the handlers as they are and re-point the four aliases. UA becomes SPEC_CITY, RAYON_V_MISTI becomes DISTRICT, RAYON becomes REPUBLIC and MISTO_RAYONNA_POZBAVLENA becomes CITY_DISTRICT. Re-pointing is cheaper than rewriting every switch case. I also reword the comments in the RAYON_V_MISTI case and above the aliases so they match.

The picker's names must stay distinct from each other, and after the change they still are. No picker name maps to TERGROMADA any more, so I still need to check how a TERGROMADA node is handled. The picker's non-settlement branch probably has to set CITY instead of VILLAGE.

A test should feed a node of each catalog type through the picker and check which fields it fills. It should also check that the picker names stay distinct.